The catch blocks in this form's code name their exception variables with arbitrary numeric suffixes: ex2, ex3, ex5, ex6, ex10, ex12, ex15. The numbers carry no meaning. Some repeat in separate methods, and nothing ties them to the method they sit in. That makes the handlers look as if they differ when they do not, and it slows down anyone reading or searching the code. I want every one of these handlers to use one plain, conventional exception name, so the error handling reads the same throughout. Behaviour must not change.

Each try block in this form ends in a catch that takes an Exception and shows its Message in a MessageBox. The handler in the category-selection code, the one in the scalar query that returns 0 on failure, the abbreviation checks that return true, the update command on tbExistingParam, tbEqualize (which passes "tbEqualize" as the caption) and the category insert that resets newCatToBeInserted all follow this pattern. The only difference between them is the variable name: ex2, ex3, ex5, ex6, ex10, ex12, ex15. ex5 and ex10 each appear twice in unrelated methods. So the numbers are not unique identifiers, and they probably mean nothing.

Every catch variable is scoped to its own block, so all of them can share the name ex with no collision. None of these handlers is nested inside another catch that already uses ex, so the plain rename compiles. I considered dropping the variable name altogether, but every handler reads Message, so the name is needed. Giving each handler a descriptive name would be the alternative, but the handlers are identical in purpose, so one conventional name is the most honest choice.

The rename must leave everything else exactly as it is. The return values stay the same: 0 from the count query, true from the validation checks on failure. The "tbEqualize" caption stays, and so does every finally block, which presumably closes the connection. I only touch the declaration and its single use in MessageBox.Show within each block. I won't reformat the mixed tab and space indentation near the second abbreviation check, so the change stays confined to names.

The same cleanup applies to a catch elsewhere that declares ex0. That handler shows mBox2 with "isXMLFileCorrupt" and never reads the variable, so renaming it to ex keeps it consistent with the rest. Its output stays the same. No behaviour changes, so no new test is really needed. A clean build confirms that no stale reference to an old name remains. A quick manual check can force a failure, for example a bad connection, and confirm that the message box still shows the exception text and the methods still return their fallback values.